Importing a race file crashes instead of handling bad input. A first line with fewer than four '|' fields, or any later line too short to hold the race code and description (a trailing blank line, for example), throws an index error. Such files should be refused with the usual "not valid" message, or the short lines skipped. Also, editing the code of a row marked as excluded should re-include it, with its Include box checked.

The import splits the first line on '|' and reads chars[3] with no length check, so a short header line throws before the "not valid" message can appear. I'll test the length first, so a short first line gets the same refusal as a wrong fourth field. In the loop, every non-MSH line is read at RACE_CODE and RACE_DESC. Any line with too few fields throws, and a final empty line from a trailing newline is enough to trigger it. I'll skip lines where chars.Length <= RACE_DESC, on the probable assumption that RACE_DESC is the higher of the two indices. Skipping seems better than refusing the whole file over one blank line. Because of that, an empty list now means "no line held a race" rather than "only MSH lines", so the comment above the no-records message needs updating.

In the grid edit handler, when the edited row's status is Mark, the code calls SetCellCheck on e.Col, which is the cell just edited and not the Include column. The status also stays Mark. I'll set the check on the Include column and set status to Add so the row really comes back in. Tests should cover a short first line (refused, no crash), a trailing blank line (imports cleanly), a file of only short lines (no-records message), and editing a marked row's code (Include checked, status Add).